The web shell's handling of node pages needs three fixes. First, switching a tablet from the desktop layout to the mobile layout should be done by tapping a layout control on the node page itself, not by the shell navigating to a special internal URL. Second, screen orientation on a node page should follow that page's game: unlocked normally, sensor-landscape while a game controller is open, then unlocked again. Third, the phone should stop pushing its light/dark theme onto a node page once the user has chosen to match the node's own theme.

The shell tests currently drive the tablet layout switch by navigating to the ixvovik://tablet-mobile URL and expecting the shell to land on the mobile page. Orientation is also driven by ixvovik:// signal URLs, including a portrait one that is issued while a node page is open. In the theme test, the phone's theme is simply expected to show up as the light dataset theme on the node page. So layout, orientation and theme are all pushed from the shell side, and nothing on the page can take part.

What is wanted is for the node page to own these choices. For the layout, the desktop node page should offer an element with id ixvovik-tablet-layout. Clicking it should take the webview to the mobile URL, and the shell should just follow that navigation. For orientation, a node page should start unspecified. It should then track whether the body has the game-controller-open class, locking to SensorLandscape while the class is there and going back to Unspecified when it is removed. I prefer watching the page's own state over more signal URLs, because the page already knows when its controller opens. A signal URL can also drift out of sync with what the page shows. The game-orientation and game-controller signals on non-node pages stay as they are.

For the theme, the page keeps a localStorage key, ixvovik-phone-match-node-theme-v1. While it is set, the shell must not overwrite documentElement.dataset.theme when the app theme changes. When it is cleared, the shell must take over again and push the phone theme. Some edge cases need care. The theme push has to happen again when the user clears the flag and the app theme changes. The orientation watcher must only run on node pages and must stop when the user navigates away. The layout button may appear only after load, so the test waits for it before clicking. Probably the injected script and the shell's handlers in the other files need adjusting to match, and any page-side code for the button still needs a look.

The tests should pin down these points. Clicking the layout element leads to the mobile URL with progress at 100. A node page starts unspecified, follows the controller class into SensorLandscape and back to Unspecified. The node theme survives a switch of the app to Dark while the flag is set. After the flag is cleared and the theme reset to Unspecified, the page returns to light.